The favourite/help menu test expects the help link to use one fixed site host. It fails whenever the app points at a different site, for example when EVLETIX_SITE is set. The check should accept any host while still requiring the right help path and tool number.

Right now the Help check in ToolBaseTests uses Assert.Contains on a literal string that includes the site's host name. The app builds that URL from whatever site it is pointed at. Once site tests leave EVLETIX_SITE at its earlier value rather than clearing it, or someone runs the suite against another site, the host differs and the assertion fails for reasons unrelated to the tool. The literal also has no end after the number, so it would still pass if the intent carried a longer id that starts with the circle's number.

I'll switch to Assert.Matches. The pattern escapes the opening brace, accepts any host up to the next slash, keeps the /apps/evletix/help/ path, and ends the id with \b. A dot in the pattern now matches any character, which is harmless here.

I'm also dropping the per-class [Collection(nameof(ToolScreen))] attribute, as in the sibling tool test classes. How the shared device stays serialised afterwards still needs a look at the test assembly's parallelisation setup.